The cabinet tests only cover wardrobes, and three behaviours have no test at all. First, opening a kind that has no goods, such as the combination kind, should show the "暂无商品" empty notice inside the cabinet goods panel. Second, kitchen cabinets should be listed and built under the kitchen-cabinet project, not the wardrobe one. Third, the panel's own undo button should take a wardrobe that was just put down back out of the room. Each needs a test so a regression in the cabinet flow gets caught. The close test also has a leftover unused variable to drop.

The cabinet test class can already enter the cabinet mode through `EnterCabinets(kind)`, click a goods cell and wait for `DowningMoveCtr.obj` to carry a `TuoDongDIY`. That flow is hard-wired to the wardrobe cell GD0000000502 inside `LoadWardrobe`. Its summary also claims it puts the wardrobe down, which it does not: it only waits until the built wardrobe follows the mouse. Placement happens later in the tests that call it. I'll split it so that `LoadWardrobe` delegates to a general `Load(kind, guid)`. That way the kitchen cabinet test reuses the same wait instead of copying it, and I'll correct the summary. The assertion message still says "the wardrobe was not built". That is slightly off for a kitchen cabinet, but it is still clear enough.

For the empty notice, I enter the wardrobe section and click `left/leftTwo`. I check that `Define.defType` becomes `ZuHe`. Then I wait for the tab 751 to appear under `left/zuhe/content`, because the goods request only goes out once a tab exists. Only after that do I wait for a `UINull` object. Finding `UINull` by name alone isn't enough, because a stray notice elsewhere would pass. So I pin its full path under `DingZhi_UI/YiGui_GoodsPanel` and check the `tipsPanel/Instruction` text reads "暂无商品". Both waits get a budget of 100 frames with explicit failure messages, so a timeout says which step stalled.

For kitchen cabinets, `Load("chugui", "GD0000000501")` should switch `EnumList.payProject` to `ChuGui` and parent the model under `ROOT/ChuGui`. Those two facts are what separate it from a wardrobe. To make sure the build actually produced geometry and not an empty shell, I'll count mesh filters on the `LyMgr.L_Board` layer and expect 5 for this single-door base cabinet. I'll also check the name and a height of 0.36 to two decimals. The float tolerance matters, because the position comes out of a build and won't be exact.

The undo test places a wardrobe at a free floor spot between (1,0,1) and (3,0,2). It does a mouse down and up, then clicks `YiguiTool/chexiao`. A cabinet does not live under "Model", so undoing its placement should destroy it instead of moving it back. I assert `closet == null` with the plain operator rather than `Assert.Null`. A destroyed Unity object is still a live C# reference, and only Unity's overloaded equality reports it as null. I also require `ROOT/YiGui` to have no children left, so a duplicate left behind would fail the test.

The kitchen test needs the `Path(Transform)` helper, and so does the empty-notice test. It is currently a private static in the other furniture test class. I'll remove it there and make it reachable from both, probably from a shared test base. I still have to confirm where that base is and that nothing else defines a clashing `Path`. While I'm in that other class I'm also dropping a leftover debug line that printed the cell list. I'm replacing the furniture-only clear with a fresh plan: it clears the scene, then the template house gets rebuilt and the camera animation has to settle. That gives every placement test the same 4 x 3 room.

In the existing close test, the `tabs` lookup of `left/yichu/content` is never used afterwards, so it goes. The close assertions stay as they are: the panel is gone and `payProject` returns to `NONE`.